Many small helper methods in the DuplicateDetectionDialog class put a value into a local variable, often named `ret` or named after the method, and then return that variable on the next line. The same pattern appears in several sibling dialog classes. It adds lines, makes the factory helpers harder to scan, and makes each method look like it does more than it does. Please tidy these methods so that each returns its value directly. Behaviour must stay exactly the same: the same objects are built, the same calls run in the same order, and the same values come back.

The dialog class is mostly small factory helpers. `createItemsPanel` builds a `UniLayout` panel, `getExprType` and `getItemTextModel` wrap the item model in a `FilterModel` and `getItemModel` wraps its model argument in one, `getExprTextSetter` and `getItemSetter` build `ArgProc` instances, and `createLabel`, `createGroupItemTextBox` and `mkExprCreatorButton` ask `cf` for components. Many of them end the same way. The result goes into a local, then into `var ret`, and `ret` is returned. The nested `ItemTextFilter.filter` and `DialogCloseHandler.close` end with a named local that is returned directly, and the `tryShow` overload that builds a `DuplicateDetectionDialog` ends with the `var ret` copy. The extra variables hold no meaning and never change between assignment and return.

I want to return the expression directly wherever the only thing between computing a value and returning it is a temporary. When a method computes something and then returns it, I return the call itself. Examples are `cf.createTextLabel(labelM)`, `panel.getHandle()`, `item.getExprText()` and `owner.checkClose(owner.engine)`. When a meaningful local such as `exprTypeM`, `itemM`, `disp` or `mkExprCreatorButton` is already declared and used only for the return, I keep that local and drop only the `ret` copy. That keeps the change small. I am not touching locals that carry intent, such as the `Filter` built on a separate line before the `FilterModel`. I am also leaving the odd `newVar`-to-`exprTextS` hop in `getExprTextSetter` as it is. It is redundant too, but collapsing it goes beyond dropping the `ret` copy, and I would rather not widen the edit there.

The main thing to check is that no evaluation order or side effect changes. In every case I touch, the removed variable is assigned once and read once, immediately, so inlining it is exact. The return types match: `var ret` inferred the declared local's type, and that type already matched the method's return type. Where the inlined expression is a `new` or a call, no implicit conversion is added or removed. `getItemSetter` returns an `ItemSetter` typed as `ocean.common.ArgProc`, so that conversion happens at the return, just as it did at the declaration; the helpers that return `FilterModel` keep their `ocean.models.Model` locals, so their conversions still happen at the declaration. In the method that builds the items panel, the disposer is still stored in `itemsPanelDisposerOrNull` before `panel` is returned. `refreshItemsPanel` depends on that ordering, and this edit leaves it alone. `checkClose` is still called exactly once in `close()`.

The same tidy-up probably applies to the sibling classes that share this shape: the group-by dialog, the format dialog and the background-style dialog. Doing them together keeps the code base consistent. Each file is still independent, so this class compiles and behaves the same whatever happens to the others. It is worth one look to confirm that no reflection, serialization or debugger hooks depend on local names. Since locals are not visible outside a method, that risk should be nil.

No new tests are needed to pin a behaviour change, because none is intended. Existing dialog tests should still pass unchanged. If I add anything, it would check that `getExprType` and `getItemTextModel` still return models that track the item's current kind and text. It would also check that `DialogCloseHandler.close` still returns exactly what `checkClose` reports.

A compile and a quick run of the duplicate-detection dialog should confirm it. I would add and remove items, open the expression creator, and close the dialog with and without valid input.